The "none of" filter on serial numbers lets a serial through when it lacks any one of the entered words, when it should only pass when it lacks all of them. A search like "none of: canon nikon" therefore hides almost nothing. It should exclude every serial that contains any of the words.

In the noneOf case the clause starts with "sn.value is null or ", then appends one "not (sn.value like '%word%')" per space-separated word, escaped through sqlText.escape. Between terms it inserts "or ". With no parentheses, the result is a flat chain of ors, so a serial that contains one word but not another still matches. The comment above the case even describes this behaviour. The fix is to join the per-word terms with "and ". Because and binds tighter than or in SQL, the clause reads as null, or (not w1 and not w2 ...). That gives the intended semantics without having to add parentheses around the word list, and it keeps the null test as its own alternative. The comment needs rewriting to match.

The title filter in another file builds the same noneOf chain, so it gets the identical change. Other noneOf builders probably need a check too. A single word still produces no joiner, and null serials still pass through the null test. Consecutive spaces in the value yield empty words, and '%%' matches any non-null value, so such input filters out everything non-null. That behaviour comes with the and joiner and may deserve a look separately. A test should pin down that, with two words, a serial containing exactly one of them is excluded, one containing neither is kept, and a null serial is kept.